Search result rows from SearchItem.Create come back typed as the concrete Dictionary<string, object>, while other search row builders such as the one for problems return IDictionary<string, object>. Callers should get one consistent interface type for every search row so they can handle them uniformly.

Both Create overloads in SearchItem declare Dictionary<string, object> as their return type. The longer overload calls the shorter one, stores the result in a var, and then adds the package name, status and parent package id. The problem-row builder is declared to return IDictionary<string, object>, so a caller collecting rows of both kinds would meet two different declared types. I'll change both overloads to return IDictionary<string, object> and leave the key names and values as they are. I don't want one overload returning the interface and the other the concrete class.

The longer overload's var becomes IDictionary. Indexer assignment and Add are still available on the interface, so that body probably still compiles. Any callers elsewhere that assign the result to a Dictionary variable, or call members found only on the concrete class, will break and need a check. A test should confirm that both overloads return the same keys as before, and that Created and Modified stay null when not given.